The shop drawing by scope box dialog is meant to reopen with the prefix and code the user typed last time. When a value contains a double quote, such as a size like MB 12", it comes back cut short and has a stray backslash in it. The user has to fix it by hand on every run. Values should come back exactly as typed, including quotes and backslashes.

The settings reader finds the key and its colon, then the first quote, then takes everything up to the next quote. SaveSettings escapes quotes inside a value, so for an input like MB 12" the read stops at the escaped quote and keeps the backslash. The comment above the reader already admits this. Each key goes on its own line and only quotes are escaped, so I can take the value up to the last quote before the next newline and turn \" back into ". A full JSON unescape would be the obvious alternative, but it would wrongly decode backslashes that were never escaped, such as A\B or a value ending in A\. If quote2 is not past quote1, the reader returns null.

The test runs the command three times. Each run records what the form opens with, then types new values. It skips the first reading, since that depends on the defaults. It checks that the second and third openings show MB 12"|B"1 and A\B|A\ exactly. Create sheet stays unchecked in all three runs.